Removing a member from a mob group misbehaves when that member is not actually in the group, or when the group has no leader. Today the last member is dropped anyway, or the leader comparison fails on an unset leader. Removal of an absent member should leave the member list untouched, and removal with no current leader should work without error.

The removal code looks up the member's index in this.members, then always pops the last entry and writes it back into slot o unless o equals the new length. When the lookup fails, index is presumably negative. The pop still runs, so an unrelated last member is silently lost, and the write-back targets a negative index. Separately, the leader check dereferences this.leader.component unconditionally. If this.leader is the default (null) reference, which happens when no leader has been elected yet, that throws.

I'll guard the pop-and-swap with index >= 0, so a missing member leaves the list intact. The unlink and leader handling that follow stay outside that guard, mirroring addMember as before. I'll also prepend a null check on this.leader to the leader comparison rather than restructuring the re-election, so behaviour with a real leader is unchanged. Tests should cover three cases. Removing a non-member keeps the count and order. Removing the last member of a list still works. Removing any member while leader is unset does not throw.